The boolean that tracks whether the resource files parsed correctly is named `parseError`, yet it holds true on success. The code then generates output only when that flag is true. This reads as "generate on error" and invites wrong edits. Please rename it so the name matches what it means, and keep the behaviour exactly as it is.

Right now `parseError` starts false. When the source file, target file, namespace and class name are all non-blank, it is set to true and then ANDed with the result of `Parse(sourceFile, null)` for the primary language. Each existing localized file in `sourceFiles` is ANDed in the same way with its IETF language tag. At the end, `if (parseError)` calls `Generate` and returns. So the flag is true only when every parse succeeded. The logic is right and only the name is inverted. Anyone reading "if parseError then Generate" would assume a bug and might "fix" it by negating the condition, which would break generation.

I'm renaming the variable to `parseSucceeded` at its declaration, its initial assignment, both `&=` sites and the final check. I'm not flipping the semantics to a true error flag, because that would mean inverting every `&=` into `|=` with negations and touching more logic for no gain. The edge cases stay as they are: blank inputs leave the flag false and skip generation, and missing localized files are handled by the separate branch. A test should confirm that generation still happens only when all parses return true.